The payment service does not build against the current accounting enums. Its exchange-gain account, the payables lookup used when closing a foreign bill's rounding leftover, the journal source on that rounding entry, and the call that ensures the LC margin account (1280) all use names or argument shapes that no longer line up with the journal and account types the rest of finance uses. Payments, foreign settlements and LC margin postings need to compile and post to the same kinds of accounts and sources as everywhere else, so the books stay consistent.

The service posts an exchange gain in two places: when a foreign settlement's difference is negative, and when a foreign bill's leftover is within rounding and gets closed off. Both ensure the control account 4980, "Exchange Gain", with AccountType.Revenue and a credit normal balance. The rounding close resolves the payables control account through ControlAccountType.Payables and posts with JournalSource.SystemAdjustment. LcMarginAccountAsync ensures 1280 by calling EnsureAccountByCodeAsync with the token passed by name, ct: ct. These names probably no longer match the shared enums; the other services being reworked alongside this one seem to use the same journal and account abstractions. Still, I need to confirm what each enum actually declares before I change anything.

The fix is to use the vocabulary the domain already has: AccountType.Income for the gain, ControlAccountType.AccountsPayable for the payable, and JournalSource.Auto for the system-made rounding entry. I'm not adding aliases to the enums. Two names for one idea would let reports and filters split what should be one bucket. For the LC margin account I'll pass ControlAccountType.None explicitly and the token by position. This says outright that 1280 is a plain account, not a control account, instead of relying on a skipped parameter. I still need to check the parameter order of EnsureAccountByCodeAsync so the token lands in the right place.

Both exchange-gain sites need to change together. Otherwise 4980 could be ensured with two different account types depending on which path creates it first. A test should pin down three things. The rounding close posts a balanced voucher that debits the payable for the residue, with the purchase's party, and credits 4980. That account comes out as Income with a credit normal balance. The entry carries JournalSource.Auto against the purchase. A second test should show that the LC margin account resolves to 1280 as an asset with a debit balance and no control type.